The main window adds several menu items and top-bar shortcuts at runtime: digital certificates, the SUNAT alerts panel, mobile/QR access, schema update, access simulator, external API configuration and the server-wide schema leveling. Their actions live in methods named like click handlers for one control, although each one just opens a screen. That makes them read as bound to a single menu item and awkward to reuse from other entry points. The actions should carry names that say what they open. Every menu item must keep opening the same screen, with the same placement and visibility as today.

Inside Main, each dynamically built item gets its click wired through AddHandler to a method named after the control: mnuCertificados_Click, mnuAlertas_Click, mnuQR_Click, tsmiActualizarEsquema_Click, tsmiSimuladorAccesos_Click, tsmiConfigApisExternas_Click and tsmiOrquestadorEsquema_Click. Those names read like designer event handlers, even though none of these items comes from the designer. They are created in code, given a Name, and inserted into mnuCfgGeneral, TsTopBar or tsUser. What each method really does is open a window, and the control-style name hides that intent and discourages calling it from anywhere else.

I'm giving each action a name that describes what it opens: AbrirCertificadosDigitales, AbrirPanelAlertas, AbrirAccesoMovil, AbrirActualizarEsquema, AbrirSimuladorAccesos, AbrirConfigApisExternas and AbrirOrquestadorEsquema. Only the AddressOf target in each AddHandler call changes. The construction of the items stays the same, including their text, tooltips, AutoSize, the conditions that decide whether they are added, and the fixed Insert indexes 0 to 3 on tsUser and index 0 on TsTopBar. So ordering, including QR ending up to the left of Alertas, keeps working as the comments describe. I could have kept the _Click names and added thin wrappers, but two names for one action is just noise. Renaming the methods themselves is cleaner.

That means the method definitions have to be renamed wherever they live in the Main partial class. I also need to search the project for any remaining references to the old names, such as other AddHandler calls, direct calls or Handles clauses, so nothing still points at a method that no longer exists. The signatures should stay compatible with EventHandler. VB's relaxed delegate conversion would also accept a parameterless Sub, which would make the methods easier to call directly. If I go that way, I have to check that no body reads sender or e. I also need to make sure none of the renamed methods carries a Handles clause on top of the AddHandler wiring, or the action would fire twice on one click.

The edge cases are the conditional items. The simulator, API configuration and orchestrator entries are only added under their If guards, so a renamed method may go unexercised in some sessions, and the compiler is what catches a missed rename there. The certificates item sits inside a Try/Catch that swallows errors. If it fails to wire, it fails quietly, so I'll check it by hand.

A test or manual check should confirm that each item opens its expected screen exactly once per click. It should also confirm that the tsUser dropdown still lists the items in order 0 to 3 when every guard holds, and that the QR and Alertas shortcuts keep their relative position on TsTopBar.